Restricted studio sessions cannot be run from the Mac client. The session settings dialog has no attendee access page. The Attendee Access dialog does not load who has asked to join, and cannot allow or deny anyone. Invite Attendees opens a dialog whose invitation goes nowhere. Hosts need to see pending users, allow or deny them, and invite people by e-mail, with the changes reaching the server.

Today LaunchSettings builds a SessionSettingsViewModel with null for the attendee access page. The comment explains this: the server had no restricted attendees for the commands to act on. The Attendee Access command creates a bare AttendeeAccessViewModel from CreateSessionModel(). Invite Attendees presents an AttendeeInvitationViewModel with no InviteCommand, so confirming it does nothing. I will add one factory, CreateAttendeeAccessViewModel, in its own partial file. It seeds RestrictAttendees, loads the restricted users asynchronously, and wires allow, deny, add, copy and update commands. Both the settings page and the standalone dialog will use it rather than each configuring its own copy. Groups get a command that can never execute, because the server only allows or denies users.

The invitation dialog's InviteCommand becomes an AsyncCommand that calls Invite with _session, requeried through _requery. The settings OK command also has to change: it must run the page's UpdateAttendeesCommand before dismissing the dialog, and it must tolerate a null page. The UI test should pin down four things. A restricted session refuses Bob, who then shows as pending. Inviting Cid records an invitation on the server and lists Cid as allowed. Allow stays disabled until a row is selected. After the host allows Bob and denies Cid and presses OK, the server shows exactly one denied user, and Cid is refused on joining.